When a test body run in the fresh "game" AppDomain fails, the assertion or other exception does not come back to the test runner intact, because xunit's exception types don't cross AppDomains. Failures should be reported in the test run with their full message and stack trace.

Right now the helper in the static class Fresh creates a "game" domain, calls domain.DoCallBack(Start) and then domain.DoCallBack(body), and unloads the domain in a finally. If body throws, say an xunit assertion exception, the exception has to be marshalled back across the domain boundary. The note I want on the new code states the cause: xunit's exceptions don't cross domains, so the real failure text is lost. Catching in the caller's domain is too late. The exception has to be caught inside the game domain and turned into plain text there.

So I'll add a nested MarshalByRefObject, Runner, and create it in the domain with CreateInstanceAndUnwrap using its assembly and type names. Its Run method calls Start and then body inside one try. It returns null on success and e.ToString() on failure, so a string is the only thing that comes back. On the test side, a non-null result becomes a Xunit.Sdk.XunitException carrying that text. Unloading stays in the finally. One side effect is that a failure in Start is now reported the same way as a failure in body. A test should have a body that fails an assertion, and it should check that the thrown XunitException's message contains the original message and stack.